The advanced grid has several small bugs that users hit in normal use. An empty grid showing its total row can end up with a stray extra total row after a regroup. The Average total counts group header rows, so averages come out low. SetGroupedColumn ignores the column it is given. Moving the mouse over the top-left header corner with column filtering on fails. Numeric cell event handlers pile up each time editing starts. Sorting a numeric column holding ints or floats shows an error box instead of sorting. All of these should just work.

The total row comes first because it has a test case to pin it down. Setting ShowTotal to false calls removeRowSimple(TotalRow) while the showTotal field is still true, and only then clears the field. On an empty grid that shows its total, a regroup seems to lead to two total rows: the old one that did not really go away, and a fresh one. My guess is that removeRowSimple, or something it sets off, looks at showTotal, or that the TotalRow getter acts on it, and so keeps or rebuilds a total row partway through the removal. I will copy TotalRow into a local, clear showTotal first, and then remove that local row. The setter still assigns showTotal = value at the end, so the final state does not change. A test should build a one-column grid with AllowUserToAddRows off, set ShowTotal to true, call RegroupRows, and assert there is exactly one row left.

The Average total divides by RowsCount. When grouping is on, that count probably includes the group header rows, which add nothing to the sum, so the average is too small. Dividing by RowsCountWithoutGroups fixes that. I still need to check what that property returns when the grid has no data rows, since division by zero for an empty grid was already possible before and stays possible now.

SetGroupedColumn(index, groupColumnDirection) passes the direction as SetGrouping's second argument and drops the index. SetGrouping's second parameter probably takes the column, so I will pass index there. After that, groupColumnDirection has no use inside this method. I will keep the public signature for now so callers do not break, but it is worth a look whether the direction should be applied somewhere else.

In OnCellMouseEnter and OnCellMouseLeave, when column filtering is on and the row index is -1, the code invalidates Columns[e.ColumnIndex].HeaderCell. The top-left corner reports a column index of -1 as well, and indexing Columns with -1 throws. The smallest fix is to add a check that ColumnIndex is not -1, which also keeps the filter glyph redraw for real header cells.

OnEditingControlShowing subscribes numeric_ValueChanged and comboBox_SelectedIndexChanged every time editing starts. The grid reuses its editing controls, so the handlers pile up and fire several times for one change. Removing each handler right before adding it is harmless when nothing is subscribed, and it is simpler than tracking state or unsubscribing when editing ends.

The Numeric sort rule casts each cell value straight to double. A boxed int or float cannot be unboxed that way, so the outer catch shows a message box and treats the pair as equal. The old comment even describes this. Convert.ToDouble compares any numeric type by its value. Null becomes 0 under Convert.ToDouble, but values that cannot be converted, DBNull for example, will still throw and end up in the same catch. I will update the comment to match, and a test that sorts a column of int cells in order would be a good way to pin this down.